Changing a parameter while the project is offline does not reliably reach the drive. When I take the project offline, type a value into the parameter grid, go back online and answer Yes to the offline-changes question, the drive should receive the value and the parameter should stop counting as changed. The same value should also survive Project > Save project done while offline: after reopening the project it should still hold the value, still be marked as changed offline, and reach the drive on Yes when going online. Otherwise offline edits are silently lost.

The offline-edit path has two weak points. The first is applying changes when going online. `ApplyOfflineChanges` on the abstract DM object is a plain field setter, so it only marks the object it is set on. If the Yes answer in `ShowOfflineChanges` sets it on a device or group and the flush then looks at each parameter's own flag, the parameter the user actually edited probably never counts as approved. It is written neither to the drive nor cleared of `OfflineChanged`. I'll make the setter push the value down through `Nodes`, as the doc comment will say: this object and every object below it. I iterate over `Nodes.ToArray()` so a child list that changes during the walk can't break the loop. This fits better than hunting for every caller that sets the flag, because the flag describes a subtree and the setter is the one place that knows the tree.

The second point is persistence. `SerializeInnerObject` serializes into an `XDocument` through `doc.CreateWriter()`, and the reverse path reads with `element.CreateReader()`. A parameter carries its value as `StreamData`, which `XmlSerializer` writes as base64. The XDocument writer probably rejects base64 writes, and the XElement reader doesn't hand back base64 content. That likely ends in the `InvalidOperationException`/`NotSupportedException` catch, so the value written offline is lost on save or on load. I still need to check what that catch falls back to.

The simplest fix that keeps the `XElement` contract for callers is to go through text both ways. On save, serialize to a `StringWriter` with the invariant culture via `XmlWriter.Create`, then `XDocument.Parse` with `LoadOptions.PreserveWhitespace` so nothing inside the data changes. On load, read from `XmlReader.Create(new StringReader(element.ToString()))`. Switching the whole project file to a different format would touch far more code for the same result. The catch blocks stay as they are.

Some edge cases matter. The parameter may sit in the last set's last child group, or in the first set, depending on the device description. So the tests look up parameter 5 in the last group first and fall back to `device[0]`. The value must compare as the raw bytes the drive stores, so I assert against `BitConverter.GetBytes(4711u)` at index 5, subindex 0, rather than a formatted string. After a reopen, the parameter must still be `OfflineChanged`. If it weren't, going online would not ask, and the drive would overwrite the saved value.

To cover the path the user really takes, I'll add a helper, `EnterInGrid`. It double-clicks the parameter's parent in the tree, finds the single `ParaGrid`, picks the row whose `UserData` is `para[0]`, and edits the value column through `StartEditing`/`FinishEditing`. Going offline and online runs `ProjectOnOffline_toolStripButton6_Click`, as the toolbar button would.

The first test goes offline, enters 4711 and goes online, answering Yes. It checks that the dialog's `ChangeText` lists the parameter's `RootPath`, that the device is online, that the drive holds the bytes, and that `OfflineChanged` is cleared. The second test saves while offline and copies the project folder to a temp location. It then reopens the copy through `SelectProjectDialog` against a fresh `BelsabexDeviceStandIn` at the same address. There it asserts the string "4711" and the offline flag, then goes online with Yes and checks the drive. The `finally` block closes the project and deletes the copy so later tests start clean.